The pie and bar renderers are being handed a fresh copy of the values array each time, when they could take the array directly. If the renderers don't change their input, the copy only costs an allocation per render. The wanted outcome is that both cases pass the original values without losing any correctness.

In the SparkPieRenderer and SparkBarRenderer branches, the code currently calls Calculate with (double[])values.Clone(). That makes a new array on every render. The copy only matters if Calculate writes into its argument, or if values is reused after the switch and would see changed contents. Dropping the clone is correct only if neither renderer's Calculate changes the array. That has to be checked in both implementations, for example looking for in-place sorting, normalisation or overwriting of entries. I also want to see how values is used later in this method.

The other option is to leave the clones and say nothing. But if the renderers only read their input, the copies are wasted work, and they make it look as if Calculate needs a private buffer. A test should pass a known array through each renderer and then check that its contents are unchanged and the computed text matches what it was before.